SpO2 samples from the network stream show up wrong once the driver reads them. Each 32-bit value goes into its slot/channel queue as one whole entry. The driver side expects the value's bytes one per entry and puts them back together by size, so the rebuilt readings are garbage. The SpO2 values need to come through intact.

Today parseSPO2Packet reads the timestamp at Start_byte_ts. For each sample it takes the slot from the high nibble and the channel from the low nibble of a byte, then puts one SPO2Data into the matching queue from SPO2Queue. That entry holds the whole 32-bit value from ReadUInt32LE. The reader, SPO2_data_Dequeue, builds a value from its size in bytes by taking several queue entries, one byte each. So it reads one entry as a single byte and also pulls in entries that belong to later samples. I'll fix the producer to match the way the driver reads rather than change SPO2_data_Dequeue. The dequeue logic probably serves other transports too, so this side is the one out of step.

The fix enqueues the four bytes at i+1 through i+4, low byte first, each with the same timestamp. The null-conditional stays, so a slot/channel with no queue still drops the sample. I still need to check that the sample stride stays consistent with the five bytes each sample takes. A test should feed a known frame and confirm the dequeued value equals the original UInt32 for the right slot and channel.